In the examination view, the code that builds each group entry for the student selector holds the group in a local named `tmp`. The name says nothing about what it holds, so the loop is harder to read and review. It should get a descriptive name. The behavior must stay exactly the same: which groups and students show up in the selector must not change.

The loop walks the groups and skips some with `continue`. For each remaining group it creates a TeachTaskGroupInfo with GroupId, GroupName and an empty StudentInfos collection, and stores it in `tmp`. It then goes through group.student4GroupList and adds a TeachTaskStudentInfo for each student whose status matches ParticipateStatus.Wait or ParticipateStatus.Quit, counting them in `cnt`. The group is added to teach.GroupInfos only when `cnt > 0`, so groups left empty by the filter stay out of the selector. The problem is only the name: `tmp` hides that this object is the group entry that may end up in the selector.

I'm renaming it to `groupInfo` at its declaration, at the StudentInfos.Add call, and at the teach.GroupInfos.Add call. It is a local inside the loop body, so nothing outside this method refers to it. I still need to check that `groupInfo` doesn't clash with another name in the same scope. I'm leaving the filter, the counter and the `cnt > 0` check alone. No new test is needed. Existing coverage of the filter, if any, should still pass: only Wait or Quit students are included, and empty groups are left out.